The generated table classes in FenteLor (ammotiontype and its siblings) assign a freshly generated key or a new TableDefinition to a throwaway local and then immediately copy or return it. That adds noise across many files. The wanted outcome is assigning and returning the value directly, with identical behaviour.

In ammotiontype, SetMaxnumKey-style code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MotionTypeNum only when the current key is 0. It stores the result in a local named maxnum, then assigns that to motiontypenum. The table definition method does the same kind of thing: it builds a TableDefinition for "ammotiontype" with DbSpace.Data and "dranerel", puts it in returnDef, and returns it. The locals serve no purpose. The sibling classes repeat the pattern with differently named locals (key, newKey, maxNum, tblDef, definition, table).

I fold each one into a direct assignment or a direct return. The arguments, the guard on zero, the DbSpace and the order of calls stay exactly the same, so there is no behavioural edge case. I apply the same edit uniformly across every table class that has this pattern. A test only needs to confirm that a zero key is populated and a nonzero key is kept, and that the definition's name and space are unchanged.